When the Ralbedor cache load fails, the test-procedures panel never gets past its "Loading Test Procedures" loader. It keeps spinning indefinitely and the user has no sign that loading has stopped. Failure should end the wait and take that loader down, so the panel stops claiming work is in progress. The requirements panel has the same problem and should behave the same way. A failure must not remove a loader that some other panel or a user Refresh is currently showing.

The background callback polls `RalbedorCacheManager.CacheLoadStatus` once a second. It stops only when the status is NotStarted or at or above `(CacheLoadStatus)140`. After the wait, Completed and RequirementSpecificationLoaded redraw the tree through `ShowTests`, and NotStarted reaches `ShowTests` only after starting a reload. Nothing handles Failed, so the loader stays up in every case. If Failed's value sits below the threshold, the thread probably keeps polling forever. If it sits at or above it, the wait ends but nothing hides the loader. I'll test Failed by name in the wait condition so the outcome doesn't depend on where it falls numerically. Then I'll add a Failed branch that hides the loader on the UI thread through the existing `SynchronizationContext.Send`.

The loader lives on `ParentPanel.ParentPanel` and other panels share it, so hiding it unconditionally is wrong. The branch only calls `ShowLoader(false)` when `GetLoaderLabel()` still reads "Loading Test Procedures" and `RalbedorHelper.Refresh_clicked` is false. That way a requirements load or a manual refresh keeps its loader. `OperationCompleted` still runs after either branch. The requirements panel needs the matching change with its own label, "Loading Requirements". A test should set the status to Failed and check three things. With the test-procedures label and no refresh, the loader is hidden and `ShowTests` is not called. With a different label, or with `Refresh_clicked` set, the loader stays.